Under Mono, the command tool fails before it does any work. The code that builds the debug-flag registry key path throws, because Environment.SystemDirectory is empty there and Path.GetPathRoot rejects an empty string. The same crash happens in the 64-bit OS check. The tool should run on Mono so its commands, debug logging and tests work there.

Today m_DebugFlagRegKeyPath is built by passing Environment.SystemDirectory straight to Path.GetPathRoot. The code then appends windows\syswow64\notepad.exe and checks File.Exists on the result to decide whether Wow6432Node goes into the key path. On Mono, SystemDirectory comes back empty and GetPathRoot throws on that empty input. So any code that asks for the debug flag key path fails. The 32-bit file check in the other helper has the same expression and fails the same way.

I could guard with string.IsNullOrEmpty and branch. The smaller fix is to append Path.DirectorySeparatorChar before calling GetPathRoot. That gives a non-empty argument, and on Windows it should not change the root of a normal system directory, so probably the behaviour there stays the same. On Mono the notepad file simply won't exist, so the key path becomes Software\MellaDor\HPSATest.

I make the same change in both places and leave a short comment at each. A test that sets the debug value under that non-Wow key and checks that the log records the command and its exit code pins this down.